The MonoBehaviour that drives the ending film (the "48_Scene" and album "48_OST" scenes) is a public class named just `l`. The name says nothing, and it shows up everywhere the class is used: in casts in the ending tests, in the host's scene table, and in the string used to press its button ("press l.Touch_Button"). That makes the tests and scene setup hard to read and easy to confuse with a variable. Rename the class to something that says it is the ending scene script. Every test and scene reference should follow the rename, and the ending tests should keep passing unchanged in behaviour.

Right now the ending film script is declared as `public class l : MonoBehaviour`. The scene table registers it with `Script<l>("l", ...)`, filling `Scene_48_Text` and its other inspector arrays. The ending tests find the live instance with `(l)Engine.FindLive(typeof(l))` and drive it with the command string "press l.Touch_Button". The header comments on both files also say "(class l)". None of this is wrong in behaviour. The name is just opaque, and a one-letter type is awkward to grep for and reads like a local. I'm choosing `Ending_Scene_Script` to match the existing `Prologue_Scene_Script` naming that the same scene table already uses.

A rename touches more than the declaration. The type is used in generics and casts, and the compiler will catch those. The string forms are the real risk. The name passed to `Script<T>` is probably what the press command resolves against, and "press l.Touch_Button" seems to name the object or component by that string. If I renamed the type but left the string "l" in the scene table, the press commands would probably stop resolving. So I'll change the registration name and every "press l.Touch_Button" at the same time, and the comments too. The class's fields (`Scene_48_Text`, `Illust_Image`, `Prologue_TextString`, `Solo_Text`, `Touch_Button`) stay as they are, so nothing else in the tests needs to change. I still need to search the project for other places that use `l` as a type or as a scene-object string, including any serialized references.

No new test is needed. The two existing ending tests already exercise the renamed type: they find it live, read its text and illustration state, and press `Touch_Button` through the string command back to "00_Title". They should pass with the same assertions. That shows the string lookup and the type lookup both follow the new name.